In the patch finder, choosing between the Multiplayer Beta patch and the normal hotfix on build 44088 does not work as the prompt says. Answering No stops without offering the hotfix, and answering Yes does not reliably leave the multiplayer patch selected and ready to download. The help button should also open the Trainz 2009 update download, but it does nothing useful. Both should behave as the user expects.

When `verinfo.FilePrivatePart` is 44088, the prompt's result check is inverted. Any answer other than Yes hits `Exit Sub`, so No never reaches the normal hotfix lookup in the Try block. A Yes sets `Label5.Text` to "44088_to_46170.exe" and then falls through into that same lookup, which probably overwrites the filename. It also never turns on `Button3` for the multiplayer patch. I'll flip the check to `= MsgBoxResult.Yes`. In that branch I set the label, enable `Button3` the way the earlier branch does, and exit. A No then simply carries on into the existing lookup, which already handles the hotfix, so I don't need a second code path for it.

The help handler passes the update URL to `Shell`, which expects an executable path, not a URL. `Process.Start` hands the URL to the system so the default handler opens it. I'll also loosen the handler to plain `EventArgs` so one method can handle both `HelpButtonClicked` and `HelpRequested`, which means F1 works too. Whether the help-button click also raises `HelpRequested` and opens the download twice still needs a check. A test should cover the 44088 case: Yes leaves the multiplayer filename in `Label5` with `Button3` enabled, and No goes on to the regular lookup. The modal MsgBox makes that hard to automate, so it may need manual checking.